The command and stream connections each carry their own copy of two jobs: filling in the DVR packet header, and reading an exact number of bytes off the socket. The copies have already drifted apart, since one reads through the managed socket and the other through the handle wrapper. I want one shared header routine and one shared exact-read routine, so both links build and read packets identically and a fix lands in one place.

Today the command side has a private static Receive(Socket, byte[], int) that loops on sock.Receive until count bytes arrive. It returns false on a zero or negative read. The stream side has an instance Receive(byte[], int) that pins the buffer and loops on NativeMethods.recv against strSocket. Both do the same job through different paths. The stream join code also sets id1–id6 to 0xff, iris1/iris2 to 0x55, field1 to STREAM_JOIN and field2 to its complement by hand. CommandMC.PrepareHeader already exists for this, but it is a private instance method. My plan is to make PrepareHeader internal static and call it from the stream side. Before relying on it I still need to confirm that it sets every field the hand-written block set.

The exact-read loop fits best beside recv in NativeMethods, keyed on the uint handle. Both callers hold such a handle, and recv already turns socket failures into SOCKET_ERROR, so a failure ends as false rather than an exception. The command loop then reads through cmdSocket instead of sock. That cmdSocket is the handle for the same socket that sock.Poll watches is probably true, but it still needs a look. While in NativeMethods, I will drop bind, sendto and recvfrom, which look unused; I need to check for callers first.

A test should pin down three things. First, Receive must assemble a full buffer across partial reads. Second, it must return false when the peer closes mid-read. Third, it must return true at once for a zero-length body. The STREAM_JOIN header should also come out byte-for-byte the same as before.